When a DUT cable loss file contains a bad value, importing it should leave the loss table exactly as the last good import left it, not partly filled or cleared. The form tests do not yet check this. They should, so a failed import cannot silently corrupt the losses a run uses.

The form test drives the window through its controls. It fills in the output file and the fixed DUT cable loss "0.3,0.2", ticks useLossAsOffsetCheckBox, then clicks startButton. It never touches the variable-loss path. I want the test to cover that path: switch to variableCableLossRadioButton, import a good file whose only frequency is 900000000, then import a file with a good first row and an "x" in its second row. After the bad import, lossListView must still list only "900000000". That proves the bad file neither adds its good first row nor empties the table. Whether the import code already behaves this way, or needs to parse the whole file before touching the list, still needs a look.

I reuse AnsweringFileDialog and Write to feed the dialog, and I read the item texts from the list. Afterwards I switch back to fixedCableLossRadioButton. That way the run that follows still uses the fixed loss the test set earlier, and the results it checks should stay as they were.